The calendar helper's default colours are looked up through hard-coded numeric resource IDs such as 2131099730 instead of named colour resources. Those numbers are assigned at build time and can shift whenever resources are added, removed or reordered. When that happens, the calendar silently picks up the wrong colours or fails at runtime. The calendar defaults should be tied to their named colour resources, so they stay correct across rebuilds and a reader can tell which colour each default uses.

Right now `initDefaultStyles` fills `DEFAULT_VALID_CELL_TEXTCOLOR`, `DEFAULT_INVALID_CELL_TEXTCOLOR`, `DEFAULT_DISABLED_CELL_TEXTCOLOR`, the three background colours, the week-label colour and `DEFAULT_LINE_COLOR`. Each one comes from `this.Resources.GetColor` with a raw integer literal. Those integers are generated IDs in the 2131099xxx range, and they only matched the resource table of one particular build. Nothing ties them to the colours they stand for. If an unrelated resource is added, the IDs can shift: the calendar then draws with some other colour, or `GetColor` throws because the ID no longer exists.

The fix is to reference the generated `Resource.Color` constants by name: `calendar_valid_cell_text`, `calendar_bg_today`, `calendar_line` and so on. The build then keeps the IDs in sync, and a missing colour becomes a compile error instead of a runtime surprise. I am not wrapping the numbers in local constants, because that would still freeze stale values. The mapping from each number to a name has to be worked out carefully. Judging by the field names, 2131099722 to 2131099728 plus 2131099730 are probably eight distinct colours, and I need to confirm each name exists in the colour resources with the intended value.

The same numeric literals appear in a sibling helper in this namespace. There they are used in its `initDefaultStyles`, and other numeric literals appear in the cell layout and text view IDs passed to `Inflate` and `FindViewById`, and in the week-label layout given to `ArrayAdapter`. That file needs the same treatment, using `Resource.Layout.monthly_calendar_cell`, `Resource.Id.monthlyCalendarCellText` and `Resource.Layout.calendar_weeklabellayout`. A test should render the calendar and check that each default field equals the colour resolved from its named resource. That test would catch a wrong mapping.